The guidance test-definition page no longer builds against the current shared web and business libraries. It still refers to old names: the action-bar button types TemizleYeni, Kaydet and TestTanimiSil, the error messages SaveError and DeleteError, the role RehberlikOgretmeni, and the CyteTra.GNL.Defaults import. Several other pages have the same problem. The page should compile against the current names and behave exactly as before: clear/new, save and delete buttons, save and delete error reporting, and re-enabling the save and delete buttons for the guidance specialist role.

Right now, on first load, the page adds three action-bar buttons: TemizleYeni, then Kaydet, then TestTanimiSil. The delete button carries the permission key "Rehberlik_RehberlikGorusmeleri_mn_TestBilgisiSil". The click handler switches on the same three values. Clear calls ekranBosalt, delete calls testSil, and save runs the ordered field checks that stop at the first failure. Errors go through SystemError with SystemErrorMessage.SaveError or DeleteError. The reset routine re-enables ButtonList[1] and ButtonList[2] only when the user is in Rol.RehberlikOgretmeni. None of these names match the shared types anymore, and probably the Defaults namespace is gone or no longer needed, so the file fails to compile.

The other pages being brought in line show the target vocabulary. Buttons are ActionBarButtonType.New, Save, Delete and Back. Error messages are saveError and deleteError. Roles use names like Rol.Ogretmen. For this page the mapping is TemizleYeni to New, Kaydet to Save, TestTanimiSil to Delete, and the two error messages to their lower-cased forms. For the role, the matching current member appears to be Rol.PDR_Uzmani. I want to confirm in the role type that it stands for the same guidance-teacher group. If it does not, the wrong users would get the buttons re-enabled.

I could add the old names back to the shared enums as aliases instead, or as obsolete members. That would keep legacy names alive across every page and split the vocabulary, and the shared types belong to another layer. I'll update the callers instead. Each changed reference gets a short trailing note with the old name, which keeps the mapping reviewable, and I'll drop the unused using.

The order of the add calls has to stay New, Save, Delete. The reset code addresses buttons by position, so indexes 1 and 2 must still be save and delete. The delete button keeps its extra arguments and the same permission key. The add calls stay inside the !Page.IsPostBack block, because rerunning the setup there on postback clears the items and would lose the chosen type. I'll also check whether any other code in this file uses Defaults members before removing the import.

A test should load the page and check three buttons in order: New, Save, Delete. The New click should clear the form. The Delete click should call the test deletion. A Save click with an empty test number should report only the missing number. A user in the guidance specialist role should see the save and delete buttons enabled again after a reset, and other users should not. Forcing failures should still produce the save and delete error messages.